Entity commands sent by integrations using the SDK vocabulary behave wrongly. In the SDK, "activate" fires a one-shot action and "turnOn" switches a toggle on. This service reads those words differently, so a toggle's turn-on and an activation's trigger do the wrong thing. Callers' SDK-named commands should have their intended effect.

Right now the entity command entry point checks entityCode and command, then splits the code at its first dot to find the namespace. It passes command.Type on unchanged. Internally, though, Activate means "switch on" and OneShot means "fire once". The SDK uses Activate for firing once and TurnOn for switching on. So an SDK Activate is taken as a switch-on, and TurnOn has no correct meaning. The wire side now advertises commands in SDK words (CommandsFor gives TurnOn for toggles and Activate for activation and action kinds). The entry point has to translate them. I remap once, right after argument validation and before routing: Activate becomes OneShot, TurnOn becomes Activate, and everything else passes through. I use a `with` copy so the caller's record is not changed. I translate at this boundary instead of renaming the internal enum, because other internal code probably depends on the current meanings.

One edge case needs care. A caller that already sends internal OneShot still gets OneShot. Internal callers that send Activate meaning "switch on" probably need a check, since they will now get OneShot. Tests should confirm three things. Activate reaches the handler as OneShot. TurnOn reaches it as Activate. TurnOff, Toggle and SetLevel pass through unchanged.